Composite jobs such as turning a card's picture and caption into a UITexture fail in the player scene. There is no compositor resource for them to load, so they have no camera, GUITexture or GUIText to draw with. Cards should composite their layers into a texture as they do in the game.

The player setup already builds a single build prefab and registers components. When the build is configured it sets the app store and build string and adds StartupManager. It never puts anything under Resources.prefabs["Compositor"], though, and the composite job code probably loads that resource to get the Compositor singleton. I'll add a small builder that makes a "Compositor" GameObject carrying a Compositor component, using the existing Child helper to create an orthographic Camera, a GUITexture and a GUIText. It assigns them to compCamera, compGuiTexture and compGuiText, and I register it next to the StartupManager setup. I'm building it in code rather than loading an asset because that matches how the rest of this bootstrap works.

The test should boot the harness and build a card with a CompositeJobToUITexture, a texture layer and a text layer. After one frame it should check the following. The UITexture receives a texture of half the requested size. The caption wraps with an ellipsis at maxLines. The font size is scaled to 10. The source texture is released. The GUIText object is left inactive.